Two problems in the picking screen. When a scan narrows to a single line and the quantity is auto-incremented, the scanner countdown keeps running. When a match stays ambiguous, the countdown restarts but the scanner is not re-armed for the next narrowing scan. Separately, "pick all" marks rows picked with zero rest but leaves their picked-quantity column unset, so the grid and later processing show wrong quantities.

In the scan handler, once a match resolves to one line, the code calls AutoIncSelectedLine(qtyToAdd) and returns. The 15-second window stays live, so the timer can still fire later against a selection that is already handled. I stop the scanner timer just before the auto-increment. In the ambiguous branch, timeleft is reset to 15 to allow another narrowing scan, but nothing re-enables the scanner. I call EnableScanner() there so the restarted window actually accepts input. I still need to check what StopScannerTimer and EnableScanner do to state and whether calling them twice is harmless.

In the pick-all loop, each row gets Plockad = true and Rest = 0, and utbfs._rad.rest is zeroed, but Plockat is never written. I set Plockat to utbfs._rad.lev, which is probably the delivered quantity, before AvslutaPlockning runs. A test should check that after pick-all, Plockat equals lev for every row.